The throttle valve test, which checks that a queued valve command is sent over the port, depends on the valve driver's timer firing on its own while the test pumps messages. That makes the test slow and timing-dependent. It should send the request on demand and check the received bytes.

Right now the test builds the internal Devices.Gasklep driver through reflection on valvePort and calls SendValveCommando. It then relies on the driver's timer to push the queued request out. StartTests.PumpUntil keeps pumping until the partner's HexMessageReceived handler has put something into the BlockingCollection. So the outcome depends on the real timer firing while the pump runs. The test is slow, and it can stall or flake if the timer interval or the pumping does not line up.

I want to invoke the timer handler, messageTimer_Tick, directly through the existing StartTests.Call helper, passing a null sender and EventArgs.Empty. That triggers exactly one send at a known moment. After that the wait is only on the serial round-trip, so a plain TryTake with a 2000 ms timeout, asserted true, is enough in place of pumping. The expected payload stays the single byte 0x3C. I still need to confirm that the handler accepts a null sender, and that the real timer does not also fire and put a second message into the collection.